In the scope/test tree, an entry whose parent is empty (Guid.Empty) can end up detached from its current position, and it disappears entirely when no target node is found for it. Entries without a parent should stay where they already are in the tree.

After the loop that walks circelTestNode up through its Parent chain, the code always calls testNode.Remove(). It re-adds the node under ParentNode only when ParentNode is not null, because dictionary entries may be null. When test.Parent is Guid.Empty, there is nothing to move the node under. The lookup probably yields null or an unrelated node, so the node is either dropped from the tree or reattached somewhere it does not belong. The Parent chain loop probably also resets test.Parent to Guid.Empty when it finds a cycle, and I still need to check that. If so, the same path removes a node that should simply remain in place.

I want to wrap the whole remove-and-re-add step in a check that test.Parent is not Guid.Empty. A node with no parent then keeps its current position, and the ParentNode null check still covers missing dictionary entries. The later branch that sets test.Parent to Guid.Empty for admins or users with view rights on all scopes stays as it is. A test should check that a parentless entry and an entry with a circular parent chain are still visible after the tree is built. It should also check that a normal child still moves under its parent.